In the form designer, the only way to change a label's, button's or group box's caption is through the property grid, which is slow. Users want to double-click the control and type the new caption in place. Enter confirms and Esc cancels. The edit must be undoable like any other property change.

Today a ControlHolder wires Click and GotFocus, but not DoubleClick, on its child. FocusLabel sits off-screen and turns key presses into arrow-key moves and Delete. The property sheets are also out of step with the controls: ButtonProperty.Text stores its value and never writes it to the button, and RadioButtonProperty does the same. frmChild sets child.Text = name directly, so the sheet and the control can disagree. I plan to reuse FocusLabel as the inline editor. A double-click moves it over the top of the holder. While it is on-screen (Left >= 0), Enter applies, Esc discards, and losing focus applies. Applying goes through the sheet's Text property wrapped in a PropertyChangedInfo and AddUndo, so undo works for free. I choose this over a separate TextBox because it reuses the existing undo path.

For that to work, setting the sheet's Text has to update the control. That means fixing the button and radio setters, and making frmChild seed the caption through the sheet's Text descriptor. Several edge cases need care. If the text is unchanged, no undo entry should be made. Non-caption controls should ignore the double-click. A repeated end-edit should do nothing. The test should insert a Label, double-click it, type 数量 and press Enter, then check the control text. After undo it should check the text is back to Label1.